The bonus animation code declares a lot of local variables that are never read. Return values from GoTweenChain.append, appendDelay and GoTweenConfig.setEaseType get stored under names like chainParts, flowParts, chain2, goproperty1 and delayChainPart, and nothing uses them afterward. They raise unused-variable warnings, clutter the tween-building code, and suggest to readers that the results matter somewhere. The goal is to drop these stored results so the intent is clear and the warnings go away. Animation timing, ordering, easing and completion behaviour must stay exactly as they are today.

In this file, the method that shoots a ring into a bucket builds a GoTweenChain. It appends tweenDeflate, then the shooting flow, then bucketGrow and bucketDeflate. Every append call except the last stores its result in a local (chainParts, flowParts, chainParts2) that nothing reads. The win animation has the same pattern. Inside the flow's begin handler, scaleForever.append results go into chain2 and chain3. goConfig.setEaseType goes into goproperty1. The three finalChain calls (appendDelay, append, appendDelay) go into delayChainPart, startChainParts and endChainParts. None of these locals is read again.

These methods look fluent and return the chain or config they were called on. The call's side effect is what matters: it adds the tween or delay, or sets the ease type on goConfig. The returned reference is just the same object again. The cleanest fix is to keep each call as a standalone statement and drop the assignment. I don't want to chain the calls together instead. That would change the code's shape more than needed and make it harder to read next to the other animator classes, which follow the same one-call-per-line style. I also can't remove the calls themselves, because the appends and the setEaseType are what build the animation.

The edge case is making sure every removed variable really has no later reader. I'll check each name inside its method scope, including inside the lambdas. goproperty2 is used by goConfig.addTweenProperty, so it stays. The call order has to stay exactly the same, because append order decides playback order in the chain. setOnCompleteHandler sits between appending flow and bucketGrow, and it stays where it is.

The same cleanup goes into the other animator classes: dropping unused SetSprite results, unused Coroutine handles and unused chain/config results. Elsewhere I'm leaving the locals that are actually read. A test, or a manual run, should confirm the shoot and win sequences play in the same order with the same easing and delays. It should also confirm that the finalChain completion handler still fires, and that the score still rises through the IntTweenProperty.